Each cash-register driver in the solution uses its own names for the same concepts: document types, payment types, font styles and line targets. The KKMServer driver says "BeginTerminal", "Sell" and "Drawing", while the other drivers use still other words for the same operations. Reading or reviewing the drivers side by side means translating every switch, and a caller cannot pass one document type to any driver and trust that it means the same thing. I want one shared vocabulary that every driver, including this one, compiles against, with each register command still triggered by the same operation as before.

Today the KKMServer document builder switches on CurrentDocument.Type using this driver's own member names. BeginTerminal becomes the OpenShift command. Sell, Refund and ServiceCheck become RegisterCheck. XReport maps to XReport, CloseTerminal to CloseShift and Test to OfdReport. SellCorrection and RefundCorrection become a fiscal RegisterCheck with TypeCheck 2 or 12. Deposit and Drawing become DepositingCash and PaymentCash. PrintLine skips lines whose TargetDevice is NonElectronicDocument and treats FontStyle.Normal as plain PrintText. The payment mapping sends PaymentType.CashLess to ElectronicPayment. GetFont returns 1 for DoubleHeight, DoubleWidth and Condensed, and 3 for everything else.

The problem is not in the mapping logic. It is the names. The other drivers being brought onto the same enums (UnitServer, Atol10, MercuryInecrman) each spelled these concepts differently: ShiftOpen, Payment, MoneyIn, Income, ExtendedReport and so on. Once the enums converge, this file no longer compiles against the old members, and it has to be moved onto the shared set: OpenShift, Sale, Other, ZReport, OfdReport, CorrectionSale, CorrectionRefund, PayingIn and PayingOut for documents, NoFiscal for the target device, Regular for the normal style, and Card for non-cash payment.

I am keeping this a pure rename in this driver rather than touching the command bodies. Each case keeps its command string, its TypeCheck value, its CancelOpenedCheck flag and its cashier and client fields. The correction ternary only swaps SellCorrection for CorrectionSale, so a sale correction still yields 2 and anything else yields 12. The alternative would be a lookup table from shared type to command, which the repetitive switch hints at. But that would reshape the fiscal/non-fiscal decision and the per-type field setup at the same time as the rename. Reviewing two kinds of change at once in a driver that talks to a fiscal register is a risk I don't want to take.

The cases where the old name and the new name don't line up word for word need the most care. Test becoming OfdReport and CloseTerminal becoming ZReport are clear from the command strings they already produced. The font case is less obvious. The shared FontStyle has DoubleAll where this driver used Condensed, so that case now groups the combined double style with double height and double width for font 1. I update the summary comment to say "both" to match. I need to confirm in the enum definition that this is the intended counterpart, because Condensed text would otherwise fall through to font 3. Likewise, NoFiscal has to mean what NonElectronicDocument meant here: lines intended only for paper, which this driver skips.

Beyond this file, the enum definitions themselves change, and every driver switching on them has to move in step. Anything that still uses an old member name will fail to build, which helps catch leftovers. I should still search the other drivers and any callers that build DocumentType values, such as UI code, configuration or serialized documents. An integer or string stored under an old name would break quietly rather than fail to compile. Whether the shared enum keeps the old numeric values still needs a look.

A test should pin the mapping from each shared DocumentType to the Command this driver emits. It should check TypeCheck 2 for CorrectionSale and 12 for CorrectionRefund. It should check that IsFiscalCheck for Sale, Refund and Other still depends on the presence of registration lines. It should also check that Card payments land in ElectronicPayment, that NoFiscal lines are dropped, and that GetFont returns 1 for DoubleHeight, DoubleWidth and DoubleAll and 3 otherwise.